Two threads handling the same Caltevex delivery leg can both end up processing it at the same time. The in-memory list of tracking numbers being worked on is checked and then filled in two separate, unsynchronized steps, so the guard does not actually keep duplicate work out. Also, a leg that gave up waiting for another can clear the other's entry. Each tracking number should be processed by only one handler at a time.

Right now CaltevexOrdersMemory wraps a static ArrayList with no synchronization at all. The delivery-leg loop polls ExistsInList up to six times, sleeping between tries, and only later, after several lookups, calls AddToList. Two legs with the same tracking number can both see "absent" and both go on. ArrayList is not safe for concurrent mutation either, and the lazy creation of the list can race. At the end of the loop RemoveFromList always runs, so a leg that never held the number still removes the entry of the leg that does.

I want check-and-insert to be a single atomic step. I'll put every method under one private lock object, including the lazy init, and have AddToList return true only when this call inserted the number, false when it was already there. The caller then loops on AddToList instead of ExistsInList and drops the later separate add. I prefer this to keeping ExistsInList plus a lock at the call site, because the caller would need to know about the lock. I'll declare notLocked outside the try, starting false, and call RemoveFromList only when it is true, so the leg releases the number only after it actually claimed it. That covers the exception path and the give-up path. While I'm in this code I'll close recordsets that were being left open. A test should start two concurrent AddToList calls for the same number and check that exactly one returns true. It should also check that a leg that fails to acquire the number leaves it in the list.